In RunConfig, the ship-selection code names its ordered list of ship entries `ev3`. That name says nothing about what the list holds, so GetSelectionState, CycleShip and SetShipIdx are harder to read and review than they need to be. Give the list a descriptive name so the selection logic reads plainly. Selection behaviour must stay exactly as it is.

GetSelectionState turns shipsToChoose into a list of key/value entries. It returns that list together with the starting ship and the index of the current selectedShip, found with FindIndex on the key. CycleShip wraps current + dir through Mutil.Mod over the list's Count. The comment says stepping back from index 0 with five ships lands on 4. SetShipIdx clamps the requested index into the range 0 to Count − 1. Both then set selectedShip from the key at that position. The only problem is that the list, and the local that receives it in each caller after deconstruction, is called `ev3`. The name has no meaning, so I'll call it `ships` everywhere.

This is a rename of a local and of tuple-deconstruction names inside the class. No public signatures change and no callers need updating. Related cleanups elsewhere swap vague names and magic numbers for clearer ones, so this fits that pass. SetShipIdx deconstructs `current` and never uses it. I'm leaving that alone so the change stays a pure rename. Because nothing behaves differently, existing tests should simply keep passing. A useful guard would pin the wraparound from index 0 backwards and the clamping of out-of-range indices.